When an image is moved onto a file of the same name and the user chooses to overwrite, the moved image loses its stored record (view count and so on), and the replaced file's record is not cleanly dropped. After an overwrite by move, the destination should carry exactly one record: the moved image's. Records for anything inside a replaced folder should also go.

For an overwrite by move, the loop first runs the move-time database update when `p.InRoot` is set. That step probably rewrites the moving paper's path to `p.NewPath`. Only after the file operation does it drop the cache, the list items and every `Preference.db_papers` entry whose path equals `p.NewPath`. By then the moved image's record already has that path, so it is deleted along with the replaced file's record. The fix is ordering. I'll do the overwrite cleanup (`RemoveCache`, `items.RemoveAll`, the `db_papers` removal) at the top of each iteration, before any path replacement. At that point only the old destination entries match. I'll also reset `VirtualListSize` after pruning `items`, because the list view would otherwise keep a stale count.

The earlier pass over the parameters also clears `db_papers` entries for each overwrite target while collecting the paths in `theSB`. There it only matches the exact path. If the target is a directory, entries for files beneath it would survive. I'll extend that match to paths starting with the target plus `Path.DirectorySeparatorChar`. Adding the separator keeps a sibling like "b.png2" from matching.

The test seeds the source image with count 3 and a destination record with count 7, then moves with overwrite. After things settle, it should find exactly one record at the destination path, with count 3.